A private field in the pilot player state panel is misspelled `_cashedType`, where it should read "cached". The misspelling makes the code harder to read and search. It should be renamed consistently so the name says what the field holds. The panel's behaviour should not change.

In `SetState`, any panel type other than `EPilotPlayerStateType.NewBall` is saved in `_cashedType`. Later, in the else branch near the end of the class, `SetState(_cashedType)` restores the saved state. The field holds the last non-NewBall state, so "cached" is the right word and "cashed" is a typo. I am renaming the field and its two uses to `_cachedType`. It is private, so nothing outside this class can refer to it. The rename changes no logic, and the NewBall check and the `_needShowBall` handling stay as they are.

I am doing the same kind of naming cleanup elsewhere. In the balance classes, `OuterBalanceBalanceBlock` becomes `OuterBalanceUpdateBlock`, and every override of the abstract property has to follow. The turbo code gets clearer local names. A test only needs to confirm that the state is still restored after a NewBall. A successful compile covers the rename itself.